The win count can go wrong on every board. If a player presses a tile that is already open, either because they pressed it before or because a neighbouring empty tile opened it, the tile's click handler runs again. It re-marks the tile and, on the safe path, adds to the successful-click count a second time. That count can then pass the number of safe tiles and declare a win too early. Pressing an open tile should do nothing: it should not be opened again, counted again, or send the game down the mine path again.

Each tile has its own Checked handler, such as Row0_Column0_Checked or Row1_Column6_Checked. The handler starts by calling setIsClicked(true) on its tileArray entry and then branches on getHasBomb. On the mine path the handler calls ShowAllTiles itself and returns. On the safe path control goes on to the listener. There the tile's own increment of numSuccesfullClicks runs with no getIsClicked check. The listener does check each neighbour's clicked state before counting it, so a cascade does not count a neighbour twice. The tile being pressed gets no such check, because by the time the listener runs the handler has already set the tile's flag to true.

That is where the fault is. Nothing stops the handler from running on a tile that is already open. A tile opened earlier by a zero-count neighbour already has its clicked flag set and already counts toward numSuccesfullClicks. When the player then presses it, the handler sets the flag again, which changes nothing, and the listener adds to the count a second time. Pressing the same tile twice has the same effect. Once the count is inflated, it can reach the win threshold while covered safe tiles are still left.

I plan to return at the very top of every Checked handler when getIsClicked is already true, before the handler changes any state. The order is the part that matters. If the check came after setIsClicked(true), every handler would return at once and no tile would ever open. I considered guarding the tile's own increment inside the listener. That cannot work while the handler sets the flag first, because the listener can no longer tell a first press from a repeat. Moving the flag write into the listener would change the ordering that the existing comments depend on, and on the mine path the flag has to be set before ShowAllTiles runs. Disabling the button in the UI would mean tracking every place a tile is opened. A guard at the handler's entry covers both ways a tile gets opened, and it also stops ShowAllTiles from being called again for a mine that was already revealed.

This handler pattern appears on every board and in each file that holds tile handlers. Some boards use getIsClicked() == true and others use the bare call, and I will follow each file's own style. Every handler needs the guard, including the edge and corner tiles, and no handler can be missed, or that tile can still be counted twice. The comment in the listener that explains why the tile's own increment skips the check must also change: the increment is now safe both because the handler returns for an already open tile and because it sets the flag before the listener runs.

I still need to look at how a new game or reset clears the clicked flags. If any path leaves getIsClicked true on a fresh board, the guard would make those tiles impossible to press. I should also check whether ShowAllTiles sets the flags. That would be harmless after the game ends, but it is worth knowing.

Tests should cover these cases. Pressing a safe tile raises numSuccesfullClicks by exactly one. Pressing it again leaves the count unchanged. A tile opened by a zero-count neighbour and then pressed adds nothing. Opening every safe tile, whatever the order and however many repeat presses, produces exactly one win and never an early one. Pressing a mine still ends the game as before.